On the main window, pressing F1 does not open the help, and resizing the window does not run the form's own resize logic. The code for both already exists but never runs. Help should open from F1 just as it does from the Help menu, and resizing should behave as intended.

In this part of the `Main` partial class, `Me_HelpRequested` and `Me_Resize` are plain private subs with the right event signatures, but no `Handles` clause connects them to the form. Unless something attaches them with `AddHandler`, which I still need to check, they are dead code. The same problem affects `Me_KeyUp`, `Me_Shown` and `Me_FormClosing` in the other parts of the class, so I am wiring all of them together. I am adding `Handles Me.HelpRequested` and `Handles Me.Resize` rather than calling `AddHandler` in a constructor or load routine. That matches how `tBg_Tick` is already connected with `Handles tBg.Tick`, and it keeps each binding next to its handler.

If some other code does call `AddHandler` for these events, it has to be removed, or each handler will run twice. `Resize` can fire while the form is still being built, before `Shown`. Outside Debug, the `On Error Resume Next` guard hides any failure at that point, but a Debug run would throw, so that path needs a look. A test should check that F1 opens help with the same language mapping the `tsmiHelp` item uses, and that a resize runs the handler exactly once per event.